The child-detach routine in the node class still has unresolved merge conflict markers: two versions sit side by side, so the file does not build. It needs one consistent teardown order: exit the stage, clean up, detach from the parent, then deallocate unless the child opts out.

As it stands, detachChild interleaves two versions. One calls onExit when running, then setParent(null) and children_.removeObject, then cleanup and dealloc inside a block whose opening brace is missing. The other calls onExit, then cleanup, then clears the parent and removes the child from children_, and finally calls dealloc under doCleanup && !child.hackDisableDeallocOnCleanup. Neither compiles alongside the other. I am keeping the second ordering and its comment. Dealloc must run only after the child is off its parent, because a child's dealloc may try to remove itself again. Doing the removal after cleanup but before dealloc covers that. I am dropping the other version's earlier detach and its broken block rather than patching its braces.

Edge cases are when doCleanup is false, where neither cleanup nor dealloc should run, and when hackDisableDeallocOnCleanup is set, where cleanup runs but dealloc does not. A test should pin down the call order (onExit, cleanup, detach, dealloc). It should also check that a dealloc which removes itself from its parent finds the parent already null and does not remove the child twice.